The duplicate cleanup for the anagraficaserie table is hard to read because its locals have meaningless numbered names: the row counts are count1 and count2, and each command object is cmd1 through cmd4, even though each one lives in its own case block. Anyone maintaining this has to work out which counter is which and whether the commands are related. I want clearer local names so the routine reads at a glance. Behaviour must not change at all: the same delete, the same inserts, the same parameters and the same condition for rewriting the table.

The routine first checks that tabOfDB has rows. It records the row count, runs RemoveDuplicateRows on the CodTip column, and records the count again. Only if the two counts differ does it rebuild the table. Rebuilding means running "DELETE FROM anagraficaserie" through either an OleDbCommand on the Access connection or a MySqlCommand on a MySQL connection. It then loops over the remaining rows and inserts each one. The insert uses the four-column form when ShowSerie is missing from tabOfDB and the five-column form when it is present. An empty DescrizTip falls back to CodTip.

The logic is fine, but the names are not. count1 and count2 say nothing about which is the count before deduplication and which is the count after. That is exactly what the comparison depends on. The commands are called cmd1, cmd2, cmd3 and cmd4, which suggests four related objects that might be used together. In fact each is created, configured, executed and abandoned inside its own braced case block, and they never interact. The numbering only exists to keep the names unique, and sibling blocks don't need that.

I'll rename the counters to rowCountBefore and rowCountAfter, so the condition reads as "did deduplication remove anything". I'll give every command the plain name cmd. C# lets sibling block scopes reuse a local name, and each case body here is wrapped in its own braces. I could instead have named them by role, such as deleteCmd or insertCmd, or pulled out a helper that builds a command for either provider. That helper is where the four near-identical blocks seem to be heading, but it would change the structure and the parameter handling. The request is only to make the code readable without touching behaviour, so I'm keeping this to renames.

The one compile-time risk is a local called cmd in an enclosing scope of this method, for example declared earlier in the same method body or around the foreach. C# rejects a nested local that shadows an outer local, so I need to search the method before renaming. The same applies to rowCountBefore and rowCountAfter, although those names are unlikely to collide. In the MySQL branches, cmd sits after the conn.Open() check and probably inside a using on conn. That does not matter for naming, but I'll confirm the braces still contain each declaration. Nothing else changes: the SQL text, the parameter names such as ?CodTip, the OleDbType and MySqlDbType choices, CommandTimeout, and the ShowSerie branching all stay exactly as they are.

No other files should need edits, because these are method-local names. A solution-wide build is still a cheap check that nothing referred to them through generated or partial code. The existing comments about case-sensitive duplicate detection and the rewrite-only-when-needed rule remain accurate, and the new counter names now match them.

A test should show that nothing changed. One case is a table with no duplicates: it should be left alone, with no delete issued. Another is a table with duplicate CodTip values: it should be emptied and rewritten with only the first occurrence kept. A third is a row with an empty DescrizTip, which should come back with its CodTip as description. I'd run this for both the Access and MySQL paths, and for a schema with and without ShowSerie. Comparing the resulting table before and after the rename pins down that it is purely cosmetic.